The formatted-text behaviour in CYSAREX.UI.Behaviours builds its text on Loaded from a list of DataContext property names. After the first Loaded it stops following those names. When the element loads a second time, for example after being removed and re-added, it shows stale values. The property names should stay intact so that every Loaded reads the current property values.

Today the Loaded handler walks the Values array. For each name it reflects a public property on the DataContext, reads it, and writes Convert.ToString of the result back into this.Values[i]. It then calls string.Format(TextFormat, this.Values). A name with no matching property stays as the literal name, and exceptions are swallowed. The existing comment already admits the flaw: once an entry is overwritten, a second Loaded treats the value text as a property name. That lookup usually finds nothing, so the old text sticks. The configured names are lost after the first pass, and the doc comment even says they are "replaced in place".

My fix is to clone the array into a local values array at the start of the block, resolve into that copy, and format with the copy. This.Values is then never mutated, and each Loaded starts from the names again. I prefer this to keeping a separate list of original names, because the clone is minimal and keeps the fallback where an unresolved name stays literal. The doc comment and the inline comment need updating to match. A test should raise Loaded twice with a property value changed in between, and assert that the second output reflects the new value and that Values still holds the names.